The ring shop screen reaches the client singleton through a shortcut, CClient.Instance, while the other screens in this change, such as the gacha shop, the character screen and the popup handling in CUI, move to one way of reaching shared singletons: CSingleton<T>.Instance. Mixed access styles make the code harder to follow, and each extra style is another path that can break on its own. Bring the ring shop UI in line with that one style. What the player sees and can do in the ring shop must not change.

Today the ring shop child UI gets the client object as CClient.Instance in every place it needs it. OnDestroy uses it to reach the shop control. InitScroll builds the rows through it. The ownership checks for items 501 to 504 read the m_bShopBonusATK, m_bShopBonusHP and m_bShopAutoMission flags and CheckCharacter through m_TestData.m_BasicCard. The buy and confirm handlers read and subtract m_nMoneyGold, and the popups get the language control through it. The same file already reaches the global UI as CSingleton<CGlobalUI>.Instance, so a single class mixes two ways of getting at a singleton.

The other screens in this change settle on CSingleton<T>.Instance. The gacha shop drops a member whose name, dzu, is unclear. The character screen drops p_instance, and the popup code drops a lower-case instance. Once those move, CClient.Instance is the odd one out in the ring shop. I want every singleton read here to take the same generic path. A reader should not have to wonder whether CClient.Instance and CSingleton<CClient>.Instance could ever be different objects.

The code suggests two ways to do this. I could keep the CClient.Instance shortcut and change the other files to use it. Or I could write CSingleton<CClient>.Instance everywhere, the way this file already reaches CGlobalUI. The second choice matches what the other files move to, and it needs nothing new on CClient. So I use that. I do not pull the client into a local variable to shorten the long boolean lines in the 501 case and in the click handler. That would change how the code reads, and I want each line to differ only by its accessor. That keeps the change easy to check. Whether a static Instance on CClient itself still exists, and whether anything else uses it, still needs a look before anyone removes it.

Edge cases come down to whether both accessors return the same object, probably the one stored by the CSingleton base. If they do, then the ownership checks, the early returns when GetShopEtc gives m_nIndex 0, the gold check before the confirmation popup and the subtraction in EH_btn_BuyOK all act as they do now. If the generic accessor creates the object lazily while the old one did not, OnDestroy is the place to watch. It runs during teardown and already guards against a null shop control.

Outside this file, the same swap has to happen wherever CClient.Instance or the other odd accessor names still appear. The gacha, character and CUI files are part of this change. The project should be searched for any leftovers, because a single missed call site would break the build or bring back the mixed style.

A test should pin down that the ring shop behaves the same as before. On the first open, the rows should show the same buy buttons, owned markers and hidden gold labels for 501 to 504. With all three flags set and every shop character owned, the 501 row should show the owned text and hide the cash button. Buying with too little gold should open the need-gold popup. Buying with enough gold should lower m_nMoneyGold by the listed price and show the result popup. Closing the screen should still remove the dynamic rows.